The general-features integration tests cover branches, bulletins, correspondent groups, auto-print and more, but nothing exercises correspondents or audiences end to end. A correspondent opens a detail account in the chart of accounts when it is created and should lose it when it is deleted. Any regression in the numbering, listing, reading, updating or deleting of these contacts would go unnoticed. I want integration tests that sign in, create real rows, and check both the query results and the underlying tables for correspondents and for audiences. Audiences are contacts that must have no account at all.

The test class already drives the application through `_program.SendAsync` after signing in with `SignedIn.CreateClientAsync`. It also uses `_program.QueryAsync` to read raw tables, as the auto-print test does with Gn_AutoPrintUsers. Correspondent groups are already creatable through `CreateCorrespondentGroupCommand`, so I can reuse that as the parent for both new scenarios. What is missing is any coverage of the correspondent and audience features, which live in their own Commands and Queries namespaces. Correspondents also reach into accounting, because they are tied to a detail account group and get a detail account of their own.

For correspondents, the creation path probably depends on the chart's code lengths. The comment I plan to write says the login reads them from accounting settings. So I set `DetailAccountGroupLength` and `DetailAccountLength` on `LoginInfo` explicitly, to 3 and 8, instead of relying on whatever the test database has configured. The group id "131" is three characters, which matches the group length I set. Creating the account group needs `CreateDetailAccountGroupCommand` with a `DetailAccountLevel`, so the Accounting feature namespace and the Accounting domain enums come into the usings. A small local builder for `CreateCorrespondentCommand` keeps the two creations and the failing case readable.

Several things should be pinned for correspondents. Consecutive creations get consecutive codes, which is why the test asserts that sara equals ali plus one. `GetAllCorrespondentQuery` returns the composed "First Last" name, and I filter by group so leftovers from other tests don't matter. `GetCorrespondentQuery` returns the mobile number and a `DetailAccountCode` whose row in TblTafzili carries the same name. An update that adds an address is visible on the next read. Deleting removes both the TarafH row and the TblTafzili account. I capture Sara's account code before the delete, because after it there is nothing left to read it from. Finally, an empty first name must raise `ValidationException`.

The update command I send carries no detail account group or currency. That is deliberate: the update path probably doesn't touch the account. If the validator does demand those fields, I need to look at it before settling the test.

Audiences are the same TarafH table without an account. The test checks that ContactType is 2 and Hesab_No is null, so it confirms on the raw row that no account link was made. Here I filter the list query by `GroupCode` directly in the SQL filter string. I also exercise `GetAudienceItemsQuery` with a search term to confirm it finds exactly Omid. After the delete, `GetAudienceQuery` still returns data but with a zero Code, which appears to be how that query reports a missing row. Asserting that state, rather than null, matches its current behaviour. I should double-check it against the handler.

Nothing outside the test file needs to change for this. These are pure coverage additions that go next to the existing auto-print test, plus the usings for Audience, Correspondent, the DetailAccountGroup commands and the Accounting enums.